Several forms repeat the same few lines to run a parameterised query and load its rows into a DataTable. FrmSelectBranchFromID's GetTable is one of them. This reading-into-a-table step should live in one shared place so every form behaves the same, including keeping columns when no rows come back.

Today GetTable in FrmSelectBranchFromID makes a new DataTable, builds a SqlCommand on Conn with @BrchID, opens a SqlDataReader, calls dt.Load and returns the table. FrmICRTV, FrmSlipUpload, FrmMemberRedeemBaht, FrmBrandCompare, FrmNewsDetail and FrmSelectCountDoc carry the same reader-and-Load block. I am adding a GetDataTable helper to PublicVar that takes a command whose parameters the caller has already set, runs ExecuteReader, loads the table and disposes the reader. Its doc comment says that, unlike the other form there, an empty result keeps its columns. Each caller still builds its own command and parameters, so the SQL and @BrchID binding stay in this form.

Here GetTable can simply return GetDataTable(cmd) from inside the Using. The command is still disposed after the table is built, and the local dt goes away. Where a caller reads dt after the Using block, dt becomes a plain declaration that the helper assigns. A test should check that a BrchID with no match returns an empty table that still has the query's columns.